In the garage menu's part-selection code, the label variables are named `text` and `text2`, so it is hard to tell which one belongs to the button being deselected and which to the newly selected one. I'd like them renamed to say which button each refers to. The code should become easier to read, and behaviour must not change.

When a part button is picked, the current code takes the child `Text` of the previously active button as `text` and strips its last character, the trailing "*" added on selection. It then makes the new button the active one, reads its label into `text2`, appends "*", and passes `text2.text` to `showBuyPanel` as the title when the part is not purchased. `text` is also the name of the `Text` component's own property, so `text.text` and `text2.text` give no hint of their role. I'll call them `deselectedText` and `selectedText` to match the deselect and select comments next to them. A wider refactor, such as a helper for toggling the asterisk, would be neater. But it touches more code than this naming problem needs.

It is a pure rename inside one method. The `showBuyPanel` argument is the only other use of `text2` and must change with it. There is no new logic, so the assumption that a selected label ends in exactly one "*" stays as it is. A test would only check that selecting and reselecting parts still adds and removes the marker and shows the same buy-panel title.